The sample diagram app only loads its external resources on Windows. The part-definition XML and the horizontal and vertical slider images are opened through paths that use a backslash separator. On Linux or macOS under Mono/.NET these paths do not resolve, so the app fails at startup or when it draws a slider. The files should load correctly on every platform.

Right now the constructor-side setup builds a `GppRoot` and a `GppParts`, then calls `InputXmlFile("resource\\ダイヤ図部品定義.xml")`. The slider-drawing code paths create `System.Drawing.Bitmap` from "resource\\hslider.png" and "resource\\vslider.png". On non-Windows runtimes a backslash is an ordinary filename character, not a separator. The runtime therefore looks for a single file literally named with a backslash, can't find it, and throws. Windows accepts forward slashes as separators too, so switching these three literals to "resource/…" fixes other platforms without breaking Windows. I considered `Path.Combine`, but it adds noise for a fixed two-level relative path. The forward slash is enough.

These paths are still relative to the working directory, so launching from elsewhere still fails. That behaviour is unchanged, and I'm not trying to solve it here. I probably should grep the rest of the project for other "\\" literals used as paths. A check should confirm that the XML parts file loads and that both slider images appear when the app runs from its output directory on Windows and on Linux/Mono.